Nothing checks how a pivot-hitch rear implement without its own GPS antenna follows the tractor. Such an implement hangs on the tractor's hitch, so on a straight line its wheels should line up the drawbar length behind the hitch. When the tractor starts turning right, the hitch behind the tractor swings left, so the implement should first turn slightly left. We want a test that pins both behaviours so guidance for trailed implements cannot quietly regress.

The test sets up a tractor with an antenna, E = 2 and Cr = 1, and hangs a RearImplement set to ImplementType.PivotHitch with Cf = 4 on it. Sixty fixes drive it east at 10 m/s, one every 100 ms, so it moves 1 m per fix. After each fix the tractor's CRP is copied into the implement and Update is called. Fifty-nine metres is far more than the 4 m drawbar, so the implement should have settled. I assert that Yaw equals π/2 to five decimals, which is east in this heading convention, and that DRP.X sits 4 behind the hitch's X to four decimals. That shows the wheels trail Cf behind the CRP and not some other offset.

For the swing-out I call TrailedHeading.Update directly. I pass a tractor heading 0.1 rad to the right of east at 1 m/s, one step later than the tractor's TOW. The two false flags are probably reverse and reset, but that still needs a look. Driving it directly keeps the check on the trailing model and away from how the tractor turns a fix into a heading. With small angles, the hitch moves about Cr·0.1 = 0.1 m sideways over a 4 m drawbar, which gives roughly 0.025 rad to the left. The range π/2−0.05 to π/2−0.01 pins the direction and a sensible size without tying the test to exact integration details.